Arithmetic across the UI and gameplay code is cluttered with explicit float casts that do nothing, such as the one on the entry index in the scroll-menu alpha fade. They make simple formulas harder to read. Remove these noise casts without changing any computed value.

The fade computes a distance as the absolute difference between the content's absolute anchoredPosition.y and FixedSize times mIdx. It then maps that distance to a CanvasGroup alpha, which reaches zero at MENU_ALPHA_RATE entry sizes. mIdx is probably an int, and it is cast to float before being multiplied by FixedSize. FixedSize is probably a float, and if so C# already promotes the int operand in the multiplication, so the cast changes nothing. I will drop it, and the expression will read the way the comment above it describes. I want to confirm FixedSize really is float. If it were an int, the product would be computed in integer arithmetic, which could only differ on overflow, and that is not realistic for these sizes.

The same cleanup runs through the other files. In each place I keep one cast wherever it is still needed to avoid integer division, for example the divisor in the ranking fraction. I remove only the casts the compiler already implies. A check should confirm that the alpha is unchanged. Using the comment's example of FixedSize 100, index 2 and content at y = -150, the distance should still be 50.